The d112 v2_08 control mishandles the cause combo and the net-income boxes. A saved cause does not come back when an item is loaded: it is restored only for type P, which should be the one type that clears it. Picking a cause and saving does not map back to the right enum value. Editing net income or net income base does not trigger a recalculation. Causes should round-trip for every non-P type, and both income boxes should recalculate like the other boxes.

In SetFormData the branch on item.E3_4 is inverted. It sets cboCauza.SelectedValue only when the type equals Str_E4.P and falls to the reset branch for everything else, which is the opposite of what the form needs. I flip the test to != P, so P resets the combo to the empty first entry and every other type gets its cause back. The mapping itself is also off. The Str_N1 member names carry an "Item" prefix, four characters, but Substring(3) strips only three. The leftover character means the value never matches a Cod the items were added with, and SelectedValue probably silently fails to select.

The save path has the mirror problem. It hands the bare Cod to Enum.Parse, which matches no member name and probably throws. I could change the items to store full enum names, but that touches the display list and every Cod. Keeping Cod as the short code and adding or stripping the "Item" prefix at the two boundaries is the smaller fix. Both sides must agree: Substring(4) on load, and "Item" plus the value on save. The SelectedIndex > 0 guard still leaves E3_7 at its default when the empty entry is chosen.

For recalculation, only a few boxes are wired to eventUpdate after OnLoad. txtVenitNet and txtVenitNetBaza also feed the computed values, so they get the same TextChanged handler, and I update the comment's count. Tests should round-trip a non-P item with a cause, check that a P item leaves the combo on the empty entry, and check that editing either income box recalculates.